When a group of words is built with an empty caption or term, the empty string is taken as the text and it stays blank. It should count as no text, so the group shows the text of its words. The words' text should also keep the blanks between words that stand apart in the document.

Today the GroupWordsIQ constructor that takes text and textAll writes them straight into _text and _textAll, and the setters do the same. The getters only fall back to the words' text when the field is null. TextAll, for instance, reads _textAll ?? TranslatedTextFromWords(). An empty string is not null, so a caller that passes "" (probably a blank caption or term) gets a group whose text stays empty even after words are added. I will have the Text and TextAll setters turn a null-or-empty value into null. I will also have the constructor go through those setters rather than the fields, so one rule covers both paths. A whitespace-only value is still kept as given, because the check is IsNullOrEmpty and not IsNullOrWhiteSpace.

That fallback is only useful if the words' text is correct. TextFromWords currently joins the words with nothing between them. So where the group skips the blanks between two of its words, the blanks now need to be put back: the real whitespace runs, or a single space when non-blank words stand between them. Tests should check that an empty text or textAll reads back from the added words, and that a group made of non-adjacent words keeps its spacing.